On the payment method help page, two failures leave the agent with no explanation. If loading the payment methods fails, the spinner disappears and the list stays empty with no message. If the agent taps pay when no service is selected, the app can crash rather than ask for a choice. Both cases should show a clear Indonesian alert and leave the page usable. The paxpaid/nta switch should also reset only after the chosen service is fully applied, so it matches the new selection.

When loading fails, the catch block only hides BusyIndicator, and the comment says no message is shown. The view model keeps whatever data it had, so the agent sees an empty or stale list with no reason. I will call vm.SetData with an empty List of PaymentPayment so the list is in a known state. Then I will await DisplayAlert with "KESALAHAN" and "Gagal memuat metode pembayaran." so the failure is visible.

The pay handler assumes something is checked. It calls FirstOrDefault on _payments, then reads .Services on the result, which throws when no group has a checked service. The comment says SetPaymentMethod and LoadPaymentMethod preselect the IsGrass services, but that fails when there is no IsGrass service or when loading failed. I could guard with Any() first, but null-conditional access on _payments and the group gives one lookup that yields null in every missing case. On null I show "Silakan pilih metode pembayaran." and return before PushAsync, so PaymentWebPage never gets a missing Id.

In the selection handler, ((Switch)_p3).IsToggled = false runs before _p2's visibility is set and before the services are moved and reinserted into each group. A Toggled handler probably reads the current selection, so resetting first may act on the old service. I will move the reset to the end of that handler. Tests should cover a throwing load, which should give an empty list and one alert. A pay tap with nothing checked should alert and not navigate. After a selection the switch should be off.